UI tests need to click items in the ribbon's File menu, but the test helper that finds a tool by caption only searches the top-level items of each ToolStrip. Drop-down entries, such as File menu commands, cannot be found. Tests should reach them by caption the same way as ribbon tools and tabs.

Today `Tool` gathers every `ToolStrip` among the window's controls and flattens their `Items`. It returns the first item whose `Text` matches the caption, or the first `ToolStripTextBox` when the caption is null. A File menu item lives in the `DropDownItems` of a `ToolStripDropDownItem`, not in `Items`, so `First` never sees it and throws. I will keep the flat search and, for each top-level item, also yield that item's direct drop-down children. Top-level entries still come before their children, so existing lookups of tools and tabs keep their order and behave the same.

This goes one level deep only. Nested submenus stay out of reach, which I think is enough for a File menu. A recursive walk can come later if needed. Items that are not drop-downs contribute only themselves. One edge case: if a menu item shares a caption with a later tool, the earlier match wins. A test should open a form and find, then click, a File menu item by its caption.